The garage gives the rest of the game no way to ask how many actions the player can take right now, such as an affordable vehicle unlock or an upgrade of the current vehicle that can be unlocked or bought. UI such as a garage badge needs that count to point players at useful progress. The drone screen also needs somewhere to track which drone sits in each of its two slots.

Right now PlayerGarage offers the Drones list, GetRandomDrone and ProcessAutoUnlocks. Nothing sums up what the player can act on. UnlockVehicle, UnlockVehicleUpgrade and UpgradeVehicle already accept OpTypes.Fake, which probably evaluates the outcome without applying it. So I reuse those checks rather than duplicating the cost and requirement logic. I walk GameConfigHandler.Instance.Data.PlayerVehicleDatabase, count each vehicle whose fake unlock returns Success, and only for the template matching currentVehicle walk its upgradeOptions, counting a fake unlock and a fake upgrade separately. A single upgrade type can therefore add two. When currentVehicle is null, only vehicle unlocks are counted. I also add an EquippedDrones array of two entries, left and right, where null means an empty slot. It lives only on the garage and is not saved in the profile.

The method has to go on IPlayerGarage so callers that hold the interface can use it. I still need to confirm that the Fake path of each operation has no side effects, since a badge may call this often. A test should pin down the counts: zero with nothing affordable, one per unlockable vehicle, upgrades counted only for the current vehicle, and no state change after the call.